When sampling a texture through a temporary render target fails or bails out early, the cleanup path still sets the active render target. If the previous target was never read, it sets the active target to null and clobbers whatever the game had bound. Cleanup should only restore a target that was actually saved, so an early exit leaves rendering state alone.

The finally block unconditionally writes prevRT into argsRT and invokes _rtSetActive. prevRT starts as IntPtr.Zero and only gets a real value once the RT.get_active call runs, after the temporary target is set up and _sampleTex2D is checked with IsAlive. Any earlier return, such as the `return false` when the sample texture is dead, or an exception caught by the bare catch, still reaches the finally. The finally then sets the active render target to zero, which drops the game's current target instead of restoring it. Testing prevRT against zero isn't a reliable check, because zero can be a legitimate captured value when nothing was bound. So I'm tracking capture with a separate prevRTCaptured flag, set right after get_active, and only restoring when it is true.

The release of tmpRT stays as it is, guarded by IsAlive. A test should force an early exit before capture and confirm that set_active is never called. It should also confirm that a normal path still restores the previously bound target, including a null one.